The location part of the MBCS data check no longer lines up with the shared enumerations that the other parts of clsCheck_MBCS now use. The user-check mode, the relation operators and the result item types are still spelled the old way here. The class probably fails to build, or at best it tags and filters location findings differently from the observation and file checks. I want the location checks, and the dataset and table guards in this file, to use the same vocabulary as the rest of the class. Their behaviour should stay unchanged, and their findings should be reported under a consistent type.

This file holds the location rule check and two dataset guard routines. The rule check gates on `UserCheck.Modus` and continues only for `clsUserCheck.eModus.PropExist`. It then switches on `oFieldValue.Relation` using members such as `equal`, `greater_equal`, `greater_than`, `smaller_than`, `smaller_equal`, `like_`, `notlike_`, `first_letters` and `not_first_letters`. A flagged location is recorded with `eCheckMBCSItemType.Rule_Violation`. The guards report a missing dataset, `tblGeometrie`, `tblDaten` or `tblDatenZusatz` with `Definition_Dataset`.

The sibling partial files of clsCheck_MBCS now use German-named members. They gate on `eModus.Beobachtungen`, use `eRelation.Gleich`, `Kleiner` and `KleinerGleich`, and report through types like `FileMissing`. So the enums these files share probably carry the German names now, and the old spellings here no longer resolve. I still need to confirm that against the enum definitions in BaseClasses and clsUserCheck. The fix is to bring this file onto the same names and not keep a separate alias set. Aliases would leave two vocabularies for the same operators and would hide which spelling is correct.

The mapping has to keep each branch's meaning. `equal` becomes `Gleich` in both child-row selects and in the value comparison. `greater_equal` becomes `GroesserGleich` and `greater_than` becomes `Groesser`. `smaller_than` becomes `Kleiner` and `smaller_equal` becomes `KleinerGleich`. `like_` becomes `Enthaelt` and `notlike_` becomes `EnthaeltNicht`. `first_letters` becomes `BeginntMit` and `not_first_letters` becomes `BeginntNichtMit`. I am not touching the bodies. The numeric branches still exit the select when the list has more than one entry or a non-numeric operand. The equality branch still flags a row only when the value matches none of the entries. The GUID normalisation through `FormatGUID_Std` stays as it is. One comment still says "not_first_letters", and I should probably reword it so it does not name a member that no longer exists.

The mode gate and the item types need more care than a plain rename. Swapping `PropExist` for `eModus.Orte` changes which rules reach this check: after the change, the routine evaluates the rules marked for locations. That matches how the observation check gates on `Beobachtungen`, but the old comment about checking only existing properties will no longer describe it. A finding now goes out as `UserChecks_Orte` rather than as a generic rule violation, so anything that groups or filters by item type must know that value. The dataset and table guards switch to `Fehler`, which turns them into plain errors instead of a definition category. Consumers that branch on `Definition_Dataset` or `Rule_Violation` probably need a look too.

There are edge cases to keep. With no child rows, nothing is found. With the equality relation, the routine exits when a match is found, and with any other relation it flags only when at least one match is present. A relation outside the handled list still falls into `Case Else`. If a member spelled like the old ones still exists with a different meaning, the wrong branch could bind without any build error. So I should check member by member rather than trust that the project compiles.

A test should cover each relation with a location row. The numeric relations need values on either side of a single limit, and they must skip when there are two entries or a non-numeric limit. Contains, not-contains, starts-with and not-starts-with each need a pass case and a fail case, including GUID-formatted entries. The test should also confirm that only rules in the location mode are evaluated, and that flagged rows carry `UserChecks_Orte`. Finally, a missing dataset and each missing table should add exactly one `Fehler` item and then stop.